The UI test harness hangs or misbehaves when a file dialog it answers opens a message box of its own. Two examples are an overwrite confirmation and a "folder not found" warning. Today the harness clicks Open/Save synchronously from inside its answering timer tick, so that nested message box is never answered. Tests can also fail because the dialogs try to open on a desktop folder that does not exist on the test machine. File dialogs should behave as they would on a normal desktop, and any follow-up message box they raise should be answered. Each dialog should get exactly one queued file answer.

In AnswerMessageBoxes, every tick walks Application.OpenForms and passes each "DialogForm" to AnswerFileDialog. If the queue has an answer, AnswerFileDialog sets the fileNameComboBox text from FileAnswers. It then invokes FileDialog.OnClickOpenSaveButton by reflection, right there inside the tick. If that click makes the dialog show a message box, the modal loop for that box runs inside our own handler. The next tick that would answer the box cannot run while we are still inside the current one, so the test stalls. The fix is to post the click with f.BeginInvoke. The tick then returns, and the message box is seen and answered on a later tick through the usual dialogsSeen path.

Posting the click has a cost: the file dialog stays open for at least one more tick. The next pass would find it again and dequeue a second answer, eating one meant for a later dialog. I guard against this with a set of file dialogs already answered, and skip any form whose add to that set fails. I prune the set against Application.OpenForms in the same way as dialogsSeen, so closed forms do not pile up. The guard goes after the existing empty-queue branch, which cancels the dialog and returns, so that branch behaves as before.

The program's dialogs probably start in the desktop folder, and on a build or test account that folder may be missing. So at first start, next to setting CurrentDirectory, I create the SpecialFolder.DesktopDirectory path; CreateDirectory does nothing if it already exists. A test should drive a save to a file that already exists and check that the overwrite prompt is answered. It should also check that exactly one FileAnswers entry is used per dialog.